The alert sound manager breaks when the built-in "Alerts" folder or the custom alert sounds folder is missing. Refreshing the sound list, or removing a sound, throws instead of carrying on the way the constructor already does. Adding a sound has a second problem. If converting an MP3 or copying a WAV fails, the error is silently ignored, yet the name still appears in the sound list and points to nothing. A missing folder should just contribute no sounds. A failed add should tell the user, and the list should stay unchanged.

Right now `CheckSoundsExisting` rebuilds `SoundSource` by calling `Directory.GetFiles` on "Alerts" and on `Core.CustomAlertSoundsDirectory` with no existence check. Its own doc comment admits that a missing folder makes `GetFiles` throw, unlike the constructor. The removal method has the same problem. It looks up the default file and then the custom file with `GetFiles` on both folders, so it throws too when either folder is absent. The add method wraps `Mp3ToWav` and `File.Copy` in empty `catch { }` blocks and then unconditionally calls `SoundSource.Add(fileName)`. The comment there says as much: the name is added even when the work failed.

For the folders, I follow the constructor's behaviour and guard each enumeration with `Directory.Exists`. In `CheckSoundsExisting` a missing folder just contributes nothing. In the removal path I treat a missing folder as "no matching file" and give `defaultFile` or `customFile` null. The existing null checks then carry on as usual. A missing "Alerts" falls through to the custom lookup. A missing custom folder means no confirmation box appears and, per the existing comment, an empty message comes back. I could wrap the calls in try/catch instead, but that would also hide unrelated IO errors, and the existence check states the real intent. The `CheckSoundsExisting` doc comment needs updating to match.

For adding, the method already returns a message string on other paths, so each catch returns "Sound file could not be added." That returns before `SoundSource.Add` runs, so the list only gains the name after conversion or copying succeeds. I'm keeping the bare catch rather than narrowing the exception types, because the point is to report failure, not to sort out its cause. One thing still needs a look: the MP3 path may leave a partial output WAV behind if `Mp3ToWav` fails partway through. I'll also check how callers display the returned string, so the new message actually reaches the user.

Tests should cover four things. First, `CheckSoundsExisting` with neither folder present leaves `SoundSource` empty and does not throw, and with only one folder it lists that folder's WAV names. Second, removal with a missing "Alerts" folder still finds a custom sound, and with a missing custom folder it returns an empty message and does not throw. Third, adding an MP3 whose conversion throws, or a WAV whose copy fails (for example because the target already exists), returns the failure message and leaves `SoundSource` unchanged. Fourth, a successful add still appends the name.